Once a score passes the last entry of the level table, the level numbering skips one. The first level past the table is empty: the score where it starts is the same as the score where it ends. A score just past 247500 jumps straight to level 101. Every level past the table should span a full last-entry range, with none skipped and none empty.

Today `GetLevelScore` returns the last table entry times (level + 1 − Length) for a level past the table. With a 100-entry table ending at 247500, level 99 gives 247500 from the table, and level 100 gives 247500 × 1, also 247500. That makes level 100 a zero-width range. The score-to-level code matches this. On the last entry it adds (score − 1) / last entry, so a score of 247501 lands on level 101. The two methods agree with each other, which is why nothing catches it, but together they drop a level.

I'm shifting both methods by one. `GetLevelScore` uses level + 2 − Length, so level 100 ends at 495000. The level calculation subtracts 1 from its added quotient, so 247501 to 495000 is level 100 and 495001 starts level 101. The source comments with the {100,200,400} example need the same shift.

The tests should pin these points:
- 495001 maps to level 101.
- `GetLevelScore(100)` is 495000.
- The halfway score 371250 belongs to level 100. Its number stays the same; only the level named in its comment changes.

The in-table cases (level 2 at 150, level 99 at 247500) must not move.